When several active objects share a name, such as the same button appearing on more than one card, the tap and type commands act on whichever match comes first. A test cannot reach the second or third one. I'd like to be able to write "NAME#N" to target the N-th match, counted 1-based in the same order the `screen` command prints. A plain name should behave as it does now. The goal is that scripted tests can reliably drive a specific duplicated widget without having to rename scene objects.

Today Tap and TypeText loop over Active(name). Active filters EngineHost.AllGameObjects() to active objects whose name matches, or whose path ends with "/name". Tap presses the first match that carries a Button or Toggle. TypeText fills the first match that carries an InputField or TMP_InputField. With duplicates, the caller has no way to pick which one. Using AllGameObjects order as the index would be fragile, and it probably doesn't match what `screen` displays. So I'll take the match set from Active and then order it by walking the hierarchy depth-first from the root objects, parent before child, in transform child order. That is how I understand `screen` prints, but I still need to confirm `screen` really walks that way, or the numbers will drift from what the user reads.

Parsing uses the last '#'. If the hash is at position 0, or is missing, or the suffix isn't an integer, I fall back to Active(spec) unchanged. That means names that happen to contain '#' without an integer after the last '#' still work. An N below 1 or beyond the match count returns an empty list. Tap and TypeText then report nothing found instead of silently picking another object. One subtlety: the N-th match may have no widget on it, and then the loop skips it. I accept that, because the user asked for that object specifically.

Tests should pin down several things: "Btn#2" taps the second card's button and not the first; a plain name is unchanged; "#0" and too-large N find nothing; and the path form "Parent/Btn#1" works as well. The doc comments for Tap need to mention the new syntax.